The HTML and generic markup code sits under WelmeLio.Core.Text.Format, grouped with the text-format code, even though it is web markup. Move it into a WEB namespace hierarchy, with HTML under Markup.HTML and the generic markup elements under Markup.ML. Every consumer must still compile, so callers stay consistent and the namespaces read as the architecture is meant to be.

This file holds the base class for all HTML elements. It lives in WelmeLio.Core.Text.Format.HTML.Elements and pulls in the old Text.Collections, Text.Extensions, HTML Common/Constant/Document.Interface and Markup.Elements namespaces. I am moving the whole HTML tree to WelmeLio.Core.WEB.Markup.HTML and the generic markup elements to WEB.Markup.ML. The collections this file uses go to WEB.Common, and its extensions to WEB.Extensions, where HTMLProcessorExtensions also lands. That is a flat WEB.Extensions, not a nested HTML.Extensions. This file only needs its namespace and usings retargeted. Behaviour stays the same.

Some consumers stay in Text.Format, such as the MarkDown mapper and its TagID alias. They need their usings and aliases updated too. One collision needs a check. A file that imports both WEB.Extensions and Text.Extensions could have ambiguous extension methods. I should also grep for any remaining Text.Format.HTML or Markup.Elements references, trailing namespace comments included. The test is a full build plus the existing element and parsing tests, all unchanged.